The Tender configuration DTO no longer builds. It copies its tender id and type through TenderEntity properties named TenderId and Type, but the entity now exposes them under other names. Mapping in both directions, entity to DTO and DTO to entity, has to work again so tender configuration can be loaded and saved.

Today SynchronizeEntity writes Code, TenderId, Type, DisplayOrder and Description onto the TenderEntity, and the constructor that takes a TenderEntity reads the same five values back. TenderEntity now names the tender key Id and the type AdditionalDetailType, so the TenderId and Type references no longer resolve. Code, DisplayOrder and Description keep the same names and stay as they are. Other data-layer renames are happening alongside this one, for example ItemRepository with All() and ItemEntity.Id. So the cause is renamed entity members, not a logic fault in this class.

I keep the DTO's own TenderId and Type properties and map them onto the new entity names. Renaming the DTO properties to match would push the change out to every caller and serializer that uses them. The value types of Id and AdditionalDetailType probably match the old ones, but that still needs a check. A round-trip test should confirm that both fields go entity to DTO and back unchanged.